The overlay drawing and touch-handling code for the in-game UI list is hard to read. It compares overlay kinds, menu-item types and scroll directions against bare numbers like 4, 6, 10, 0 and 1. It also copies positions into throwaway locals and spells out fully qualified type names for no reason. A reader has to remember what each number means, and the same value 6 means two different things in nearby code. Please make this code say what it means without changing how anything draws, scrolls or responds to touch.

The draw loop walks GameUIList, casts each entry to Plays, and switches on uiKind. It skips every overlay except kind 4 while Win.DrawBgType is above 0. Kind 2 draws only when Win.CurrentItem has a positive count, and kind 6 only when Win.CurrentEquip does. Kind 4 counts down Win.ShowVarTime. Separately, the touch handler tests menu items against a 10x10 box around the touch point. For items of type 6 it compares py against dragAnchorY plus or minus MCanvas.paddedSize and calls IndexMove with 1 or 0. It then bails out unless the item is type 10 with a menu attached. All of this reads as arithmetic on magic numbers.

The problem is only readability. The number 6 means "equipment overlay" in the uiKind switch and "scrollable menu item" in the touch code. Bare 0 and 1 passed to IndexMove say nothing about direction. I want names in those places. I'll use SHOW_VAR and SHOW_EQUIP for the overlay kinds, MenuItem.M_MENU and MenuItem.M_MENUITEM for the item types, and Menu.MoveDown and Menu.MoveUp for the scroll directions. I'll keep cases 2 and 3 numeric for now rather than invent names I'm unsure of. Since nothing outside this file is changing, the MenuItem and Menu constants probably already exist. I still need to confirm each one's value exactly: SHOW_VAR must be 4, SHOW_EQUIP 6, M_MENU 6, M_MENUITEM 10, MoveDown 1 and MoveUp 0. A single mismatch would silently change behaviour. I'll also keep the existing drag mapping exactly as it is. Moving above the anchor still calls the direction that equals 1, and moving below calls the one that equals 0.

While I'm here, I'll drop the wPosX/wPosY and wPosX2/wPosY2 locals in the item and equip cases and read menu.curPosX and menu.curPosY directly. I'll also shorten Torlero.Game.MenuItem to MenuItem, since the code is already inside that namespace. The reset loop at the end can set state = 0 on the cast expression directly instead of through an unused menuItem2 variable.

There is one subtle edge case with the locals. Today the positions are captured before SetAction(alternateAction), and the same captured values go to both Draw and DrawData. After the change, the fields are read after SetAction and again between Draw and DrawData. If SetAction or Draw ever modifies curPosX or curPosY, the overlay would shift. I need to look at those methods and make sure they leave the position fields alone before I inline them. If either one writes them, I keep the locals.

The two comments that mention "kind-4" and "Kind 4" stay. They still describe behaviour correctly, and the number remains meaningful next to the named constant. The touch handler's own wPosX/wPosY stay untouched because they are reused across the whole loop.

To confirm nothing moved, I'd check a few things. With DrawBgType above 0, only the variable-display overlay draws. The item and equip overlays appear at the same positions only when their counts are positive. Dragging a scrollable menu upward and downward moves the selection the same way as before. The handler still only proceeds past the type check for menu-item entries that have a menu. Every item's state still returns to 0 when touch handling finishes.